The Contact Forms module does not build unless the Dispo Forms and Contract WPF dashboard-page assemblies are present. It also still refers to the management menu action configuration by its old namespace, which no longer resolves. We want the module to compile in product configurations that ship without Dispo Forms or the contract dashboard pages. The parts that depend on those assemblies should only be registered when they are available, and the parts that do not depend on them should keep working unchanged.

In this module initializer, the contract tracking view is registered as a management menu entry using Core.Actions.ManagementChildActionConfiguration. The action configuration types are moving into Jalbeno.Core.ActionConfigurations, and the new Tools configurations already live there. So that reference has to point to Core.ActionConfigurations.ManagementChildActionConfiguration. The initializer also registers ContractTrackingNotifyService, which comes from Jalbeno.Dispo.Forms.Services, and ContractValidationDashboardViewProvider, which probably comes from Jalbeno.Contract.Wpf.DashboardPages. It imports both namespaces without any condition. In a build that excludes either assembly, the file fails to compile.

Sibling initializers are already being wrapped in TS_DISPO_FORMS (and TS_CHOR) conditional compilation, so I am following that pattern rather than inventing runtime checks or a plugin lookup. A runtime check would not help here, because the problem is compile-time references. I guard the Dispo.Forms.Services using and the IContractTrackingNotifyService registration with TS_DISPO_FORMS. I guard the DashboardPages using and the ContractValidationDashboardViewProvider registration with a new CONTRACT_WPF_DASHBOARDPAGES symbol. The ContractTrackingDashboardViewProvider and IContractNotificationService registrations stay unconditional.

One edge case is that the tracking dashboard provider remains registered even when TS_DISPO_FORMS is off. If it resolves IContractTrackingNotifyService at runtime, it would fail, so I need to check whether something else supplies that service in those builds. The project files also need the new symbol defined for configurations that do include the dashboard pages, or the validation dashboard silently disappears. A check should pin down that, with all symbols defined, both dashboard providers and both notification services resolve, and the management menu entry keeps its Id.